Mob skill triggers are meant to cast a skill column once, when the mob's health falls to the rule's percent. Today they fire at full health and again every time the skill is castable, so mobs spam those skills from the start of a fight.

In the behaviour tree's skill check, each entry in skillTriggers compares character.getHealthNormalized() directly against trigger.hpPercent. The normalized value is a fraction, and hpPercent is probably authored on a 0–100 scale, so the condition is true almost from full health. Nothing records that a rule has already fired, so the same trigger wins whenever isSkillCastable allows it. I'll scale the health by 100 before comparing. I'll also keep a per-AI set of fired triggers, checked before the health test and filled when a rule succeeds. A cooldown check alone would not stop the repeats, because the rule is about crossing a threshold once.

A rule whose column is not castable when the threshold is passed is not marked as fired, so it still casts later once the skill becomes available. When several rules qualify, the first in list order wins for that tick, and the rest stay available. The set lives on the AI instance, so whether anything ever clears it still needs a look if mobs are reused. A test should check that a mob with a 50 rule does not cast at full health, casts once after falling to half, and does not recast.